Several code comments still refer to outside work tracking: section headers in the tests say "job 10", "job 11", "job 12" or "Trabajos 5 a 7", and page code has "NUEVO", "PARTE n" or "Requerimiento 2" labels. These mean nothing to a reader of the code. The comments should describe only what the code covers.

In TraspasosContactosConfigTests the section dividers read "Traspasos (job 10)", "Clientes y proveedores (job 11)" and "Configuración (job 12)". The job numbers point to some earlier plan that nobody reading the test file can look up. They will also go stale once the work is regrouped. The same kind of noise appears elsewhere. The InventarioTests header says "Trabajos 5 a 7". The page code-behind has "NUEVO" markers, "PARTE 1/2/3/EXTRA" numbering and "(Requerimiento 2)". I drop only the parenthetical job tags and keep each subject name, because the dividers still help to move through a long test class.

This touches comments only, so no behaviour changes and no new test is needed. The existing tests should compile and pass exactly as before. I leave the emoji markers and the wording that describes each block as it is. Removing those is a separate style choice and not part of cleaning up tracking references.